If the last enemy of a wave dies just as the game is paused, the wave never advances. After resuming, play goes on at the same level and the next wave never comes. The same can happen when a wave empties during an animation or a tutorial. After any such pause, the game should move on to the next wave once play resumes.

The level-up on a wave's last kill is probably only granted while GameStates is Game. So a kill that lands just as the pause begins, or during an animation or a tutorial step, gets no level-up. When the state returns to Game, nothing checks the count again, and the game stalls at the current level. Rather than loosen the kill-time guard, which is probably there to stop level changes during pause, I will recheck at each point where the state goes back to Game: the pause scene's resume, the end of the animation in the control class, and the tutorial hand-off. At each one, if WaveEnemyCount is zero or less, call the level-up. The check has to run after the state is set to Game. If the level-up was not refused, the count should already have moved on, so this should not level up twice, but that needs a look.

In the test, I let three enemies come within 9 units and hit each one. Then I pause, resume, and assert that GameLevel is 1. This pins down that the wave that emptied across the pause still advances.